In `SetAllPermissions`, the local that holds a `FileInfo` is called `filePath`. The name suggests a plain path string, and it is easy to mix up with the `path` parameter right above it. That makes a short method harder to read than it should be. The local should be named for what it actually holds. How the method behaves must not change at all.

Right now `SetAllPermissions` wraps the incoming `path` in a `FileInfo` called `filePath`. It clears the Hidden attribute through it on every platform. On Linux and macOS it passes its `FullName` to `Syscall.chmod` with `ACCESSPERMS`. If that throws, it falls back to starting a process with "777" and `FullName` as separate arguments, then checks the exit code. The logic is fine. The trouble is the name: a reader sees `filePath.Attributes` and `filePath.FullName` next to a string parameter called `path` and has to pause to work out which is which.

I'll rename the local to `fileInfo` at all three uses. I'm keeping the `FileInfo` object rather than reverting to the raw `path`. Setting `Attributes` needs the object, and `FullName` hands chmod and the fallback a full path rather than whatever the caller passed in. The assembly-directory helper is getting a similar tidy-up, where a throwaway local is inlined. Since nothing observable changes, no new test is needed. Existing coverage should still show that Hidden is cleared and that the mode ends up 777 on Unix.